RadioButton no longer compiles after the widget model's EffectiveMarginLeft and EffectiveWidth properties moved to the implementation-side enumeration types. RadioButton still implements the public BridaNia IRadioButtonWidget and IRadioButtonWidgetSignature interfaces, which expose the public enumeration types. Those interface members pass the values straight through, and the types no longer line up. The interfaces should keep reporting and accepting the same margin and width settings as before, so plugins and API consumers see no difference. RadioButton should also build together with its sibling widgets that are going through the same move.

Several explicit implementations in RadioButton depend on one type. The IRadioButtonWidget and IRadioButtonWidgetSignature members for EffectiveMarginLeft and EffectiveWidth return the class's own EffectiveMarginLeft and EffectiveWidth directly, and the read-write pair assigns the incoming value straight back. That works only while the class property and the interface member share one type. The class properties now use BridaNia.Model.Implementation.Enumerations.EffectiveMarginLeftType and EffectiveWidthType. The interfaces still declare BridaNia.Model.Enumerations.EffectiveMarginLeftType and EffectiveWidthType. C# has no implicit conversion between two distinct enum types, so these members stop compiling.

I want the smallest fix that keeps the public interface contract as it is. Changing the interface signatures to the implementation enums would leak internal types into the API surface, and that would defeat the point of separating them. A switch-based mapping helper for every member is more code than this needs, provided the two enum families mirror each other. So I will use explicit casts. The getters cast the implementation value to the public enum, and the setter casts the public value back to the implementation enum. I write the types out in full because both families share simple names, and a using directive would be ambiguous.

The cast rests on one assumption: each public enum and its implementation twin have the same members with the same underlying numeric values. I still need to check that for EffectiveMarginLeftType and EffectiveWidthType. If they differ in order or values, a cast silently maps one setting to another, and nothing at compile time catches it. A cast also passes an undefined numeric value through without complaint. That matches how the old direct return behaved, so I am not adding any new checks.

The same break hits every widget that surfaces these properties through BridaNia interfaces. ReferenceButton and ReferenceInputFilename need the casts in their signature implementations. The button widget needs them in both IButtonWidget and IButtonWidgetSignature. The table records widget also needs them for DesignMode, and the container widget for Align. Each of these needs the same cast, with the direction depending on whether the member is a getter or a setter. Other widgets probably have the same pattern, and a full build will list them.

Alongside the casts, RadioButton gets a private gridLayout field of type AbstractGridLayoutHelper. ReferenceButton and ReferenceInputFilename get the same field. Nothing in this part of the class reads it, so another partial part of the class probably expects it. I need to confirm where it is used and how it is initialized. I cannot leave a field that no code ever assigns.

For tests, I would iterate over every member of the public EffectiveMarginLeftType and EffectiveWidthType. For each one, I would set it through IRadioButtonWidget, read it back through both IRadioButtonWidget and IRadioButtonWidgetSignature, and assert it is unchanged. I would also assert that the underlying class property holds the implementation enum member with the same name. A separate test should compare the names and numeric values of each public and implementation enum pair, including Align and DesignMode. That way, if someone reorders one side later, the test fails instead of the cast mapping values to the wrong setting.